When the scene is built, the map view takes the scene's existing recipe card and puts it under _menu_map. That card belongs to the pizza screen, so the pizza screen's card ends up in the map view. The map view should have its own order 1 and order 2 recipe cards, and the pizza screen should keep its card. This builder should also stop setting up the pizza and food shop talk boxes and the second goal and arrow. They belong elsewhere, and owning them here risks double or conflicting setup.

Right now the map view section places b.Get<_recipe>() under _menu_map as the order 1 card. It then creates new _order_map, _recipe and _kadai_pic objects for order 2. The scene's one existing _recipe is the pizza screen's card, so reparenting it takes the card away from the pizza screen. The order 2 card, and now the order 1 card too, should be new objects under map. The order 1 map and picture can stay as the scene's existing ones placed under _menu_map. I'll create the order 1 card with b.New<_recipe>(map). I'll leave its _number unset, on the assumption that the default means order 1. That assumption needs checking in _recipe, since order 2 sets _number = 2 explicitly. I'll add a comment so nobody puts the Get back.

The same builder also calls Message for _UI_pizza, _UI_foodshop and _foodshop. It also builds goal2 and arrow2, numbers them, links arrow2._goal_script, and sets _goal_script2 on master and ui and _arrow_script2 on master. I'll drop all of that from this scene. Before doing so I need to confirm that something else wires those talk boxes and the second goal and arrow. Otherwise the fields _goal_script2 and _arrow_script2 would be left unset, and the existing _goal and _arrow_goal would no longer get _number = 1. While I'm in this file, I'll use the local master instead of calling b.Get<_master>() again to set the GameController tag.

A test should build the scene and pin down several things. _menu_map should hold two distinct _recipe objects, numbered 1 and 2. The pizza screen's recipe card should not be parented under _menu_map. Any references to _goal_script2 and _arrow_script2 that still exist should be set by whichever code now owns them.